The wall calculation page works, but its code is hard to follow. The values sent to the calculator are built from locals with cryptic names such as Tp1, Tap1, Ass, e1 and sep, and the construction type is written as a bare 1. The input check turns every picker's selected index into a string and compares it with "-1". Its longitude check is named as if it were checking a width. The page should read clearly, with descriptive names and the shared construction type in place of the magic number, and the calculator must receive exactly the same values as it does today.

The calculate handler turns each picker's label into the code the calculator expects. Panel types become codes like "R", "LR" and "RFX". "Si" becomes "SI" and anything else "NO". The thickness labels are matched on their first four characters, and the spacing labels become "30.48", "40.6" or "61". The results sit in locals named Tp1, Tp2, Tap1, Ass, e1, e2 and sep, and then fill the MI* fields of a CalculationEntry. Tap1 is always "FV" and goes into MIAisB, so it is really the insulation value. Ass becomes SolidBlocks. CType is a literal 1. None of these names tells a reader what the value means, and the 1 says nothing about which construction it stands for.

I am renaming them after what they hold: codigoPanel1 and codigoPanel2, aislamiento, bloquesSolidos, espesor1 and espesor2, and separacion. Spanish matches the UI labels and the rest of the page. The comments that name these locals need the same update, or they will point at names that no longer exist. For CType I want the shared construction-type enum, which means adding a using for GalreLia.Shared and casting ConstructionType.MuroInt to int. Before relying on it, I still need to confirm that MuroInt actually has the value 1. If it does not, the calculator would get a different type and the results would change without any error.

The label mapping could also become a switch or a lookup table, and the long chains of if statements suggest it. I am leaving that alone on purpose. The aim here is clarity with identical behaviour, and rewriting the mapping could quietly change what happens when no branch matches. Right now an unmatched thickness or spacing leaves the local empty, and Convert.ToDecimal then throws. That stays exactly as it is.

In the validation method, twelve string locals copy each picker's SelectedIndex through ToString() only to be compared with "-1". Comparing SelectedIndex with -1 directly on each picker gives the same result without the string detour. There is also a naming problem. The local string tipoPanel2 shadows the picker field of the same name, which is why the old code reached the picker through this.tipoPanel2. Once that local is gone, tipoPanel2.SelectedIndex points at the picker itself, and I have to make sure the condition checks the picker and not a leftover variable.

Two smaller names in the same method are misleading. isWidthValid actually parses longitude.Text, so it becomes isLongitudeValid, and outputDecimal becomes outputDecimalLongitude to pair with outputDecimalHeight. The empty-text checks, the TryParse calls for aristas, ventanas and puertas, and the final combined condition keep the same logic.

A test should confirm that validation returns false when any one of the twelve pickers has nothing selected, and also when any of the five text fields is empty or not a number. With every field filled correctly it should return true. On the calculation side, the CalculationEntry built from a fixed set of selections should match the one built today, field for field. That includes CType equal to 1, MISepB equal to 30.48 for the 30.5 option, MIAisB equal to "FV", and SolidBlocks equal to "NO" for any answer other than "Si".